Several account flows go wrong, and nothing catches them. Saving the profile while offline never shows "Connessione Internet assente". Editing the password after the confirmation still lets sign-up through. A Facebook user whose stored email is a placeholder keeps that placeholder. A missing server parameter at login can leave the user stuck instead of showing an error and the login form again. A photo taken in the profile popup may not become the profile picture. A privacy change the server refuses can still end up in the session. These need fixing and covering, so profile and registration data stay correct.

Today the save handler in the profile editor guards the network with `CrossConnectivity.IsSupported || CrossConnectivity.Current.IsConnected`. On any device where the plugin is supported, that is true whether or not there is a connection, so the offline branch never runs. The fix is to negate the first operand, so the check only passes when connectivity can't be detected or the device is connected. To pin this down in the profile test, I switch `CrossConnectivity.Current.IsConnected` off right after the under-16 message, tap ConfirmBtn again and expect "Connessione Internet assente". The connectivity check comes before the age check, so the 2015 birth date still in the picker doesn't hide the offline message. The flag goes back on in a finally block so a failure can't leave later tests offline. I also want the indicator to stop when the age check returns early. It is started just before that check and is otherwise left running.

Registration currently types the password and its confirmation once and submits. That never covers the case where the password is changed after the confirmation. My guess is the match is only checked when the confirmation field changes. So I set a different password after confirming and expect the "Non hai indicato tutte le informazioni richieste." message on tap. Then I restore the matching password and let the existing flow finish. The sign-up code still needs a look to find where the mismatch is missed.

For Facebook, I create an account the usual way, then rewrite its stored email in the backend to the code followed by "@nomail.it", which is the placeholder form. Then I log in through Facebook again, with JALDAVEX_FACEBOOK_USER set to the real address, and assert that the backend user gets the Facebook email back. The login lands on BirthDayPopup, which is enough to know it got through. The environment variable is cleared in finally.

For the missing parameter, I take "Range_Km_Ore" out of the backend parameters, log in, and expect "Errore imprevisto" with loginBtn visible again. The value is put back in finally, because the parameters are shared with other tests. The handling after login probably has to catch the missing key rather than let it escape.

For photos, I open the popup from ProfileImage and take a picture through GalleryImg, then go back and take a second one through CameraImg. Both must show "Foto caricata!", and the stored image must change. At the end, the user's vehicle record must have no images, so the popup can't be writing to the car. To reuse the photo helper, `Photo` in the vehicle tests has to become internal.

For privacy, the marketing change saves first. Then I log the token out through `ServiceClient.SendData(Session.AUTH_TOKEN, "LogoutUser")` so the server refuses the next save. I toggle the newsletter option, confirm, wait, and expect to still be on PrivacyPopup with `Session.ConnectedUser.NewsletterPrivacy` still false. I read that flag through `AndroidHost.Run` so it is read on the app's thread. The stored marketing flag should stay true. This means the session must only be updated after the server accepts the change.